In the binary expression's Simplify method, the local flag that tracks whether any child was changed is named ch, which is cryptic. It should carry a descriptive name so the method is easier to read and maintain, with behaviour exactly the same as today.

Simplify loops over the two entries of m_subExpressions. A child that is constant is replaced by an ExpressionConstant built from its own Evaluate result, and the flag is set to true. Any other child is first passed by reference to ExpressionGenerator.SimplifyExpression and then has its own Simplify called, with both results OR-ed into the flag. The method returns that flag, meaning "something was simplified." The flag is called ch, which tells a reader nothing, so I am renaming it to simplified to match the method name and what it reports.

This is a pure rename of a local variable. Its declaration, the assignment in the constant branch, the two compound ORs and the return all change together, and the logic stays as it is. No other code can see a local, so nothing else needs to change. Existing tests of Simplify's return value and the resulting tree should pass unchanged, and no new test is needed.